Several places in the chart and grid update code cast values to the type they already have: the points passed to UpdateUIWithRowValues, and the chart entry checked for null before it is filled. These casts add noise, hide the real types, and make readers wonder whether a conversion is happening. I want them gone, with no change to how rows, chart placeholders or graph headings behave.

In the loop that builds the measured series, and in the handler that reruns UpdateUIWithRowValues for every point after a row is added, each point is cast to ResultPointScale before the call. In the second place the foreach already declares point as ResultPointScale, so the cast does nothing. In the first loop point is probably declared the same way, but I need to confirm that the loop variable there is ResultPointScale or a subtype, or the call will not compile without the cast. The explicit cast on this._handler.CurrentCalnResult.ResultPoints[e.Row.Index] stays, because that indexer may return a broader type.

The check for whether the chart entry at idx is null also casts SeriesCollection[0][idx] to BxPoint. I have to look at what that indexer returns. If it returns BxPoint or a plain reference type and BxPoint defines no == operator, dropping the cast leaves the same reference check. If BxPoint overloads == and the indexer returns a base type, the cast changes which comparison runs, and I would have to keep it. The IndexOf row lookup, with its duplicate-point caveat, is out of scope. A test should confirm that placeholder entries, both those added per point and those added by AfterAddNewRowEvent, still take the fill-in branch, and that grid rows and chart values come out the same as before.